In the scope-filter matching loop, the two "has next" flags are named the wrong way round: the one called scopeListNext actually reads the context's levels. A comment has to warn readers. The names should match what they read, and filtering behaviour must not change.

Right now messageScopeListIter walks scopeNameContext.ScopeList, the context, but its MoveNext result goes into scopeListNext. The other iterator, scopeListIter, feeds messageScopeListNext. The branches are written to fit this crossed pairing, and a comment explains it. So the code works, but anyone reading "context ran out before the filter" next to the conditions has to untangle the names in their head. I want each flag to take its value from the iterator with the matching name, which lets the warning comment go.

Renaming alone would flip the logic, so I swap the flags in every branch condition at the same time. The first branch then still means the filter has a level left and the context does not, which rejects. The second branch means the context has a level left and the filter does not, which gives MatchChildScopeBlock. The third means both are exhausted, which gives true. I still need to check whether anything further down the loop reads these two flags. Any such use must be swapped too. A test should lock in all three outcomes: context shorter than the filter, filter shorter than the context, and equal lengths. It should pass both before and after the rename.